In the recognition wrapper, one method name, GetSettingsHandle, means three different things. On the page it returns the native page handle. On the base class it returns the settings collection. On the zones, image and statistics objects it hides the base member and reloads data from the engine. Because the page hides the base accessor, code that needs both handles, such as the PDF page builder, has to cast the page to its base class. That reads badly and makes it easy to pass the wrong handle to a native call. I want each meaning to have its own clear name, with no casts and no change in behaviour.

In the PDF page builder, reading a page's image and checking its palette needs two handles. The first native argument is the settings handle. Today the code gets it with ((ImGearRecSettingsCollectionObjectBase)page).GetSettingsHandle().GetHandle(). The second argument is the page handle, which comes from page.GetSettingsHandle(), the page's own IntPtr accessor that hides the base one. Two calls that look alike return different things. The cast exists only to get around that hiding. The zones and image classes go further: they declare `internal new void GetSettingsHandle()` to reload their state. A call that looks like a getter is really a refresh with side effects.

I am renaming rather than adding overloads or keeping the cast. The page accessor becomes GetHandle, and the reload methods become Refresh. Once nothing hides the base member, page.GetSettingsHandle().GetHandle() resolves to the settings collection with no cast, and page.GetHandle() is plainly the page. I have to keep every argument in its current position, settings first and page second, so each native call gets exactly what it got before.

The rename reaches every caller. That covers the zone load, save, detect and locate paths, the image info and palette reads, the document's insert and update of pages, the text conversion arrays, and the page's own calls to image, zones and statistics. Statistics probably follows the same hiding pattern, so it needs checking too. The compiler catches any place still using the old IntPtr form, but a leftover `new` refresh in a file I miss would still compile, so I will search for those. Tests should pin down that a rendered PDF page keeps the same pixels and palette, and that zones and statistics are still refreshed after recognition.